Some local variable names in the tactics code point the wrong way. A flag called `isActive` is true when a player is not in the squad, and a `SquadData` entry is called `sureData`. Rename them so each name matches what the variable holds, and leave behaviour unchanged.

In the loop over `User.players`, the boolean starts true and is set to false once a player's id matches a `SquadData.playerId` in `formationData.squad`. When it stays true, the code calls `FocusPoint(null, false)` on that player. So "true" means "not in the squad", and the name `isActive` says the opposite, which is easy to misread. I'll name it `notInSquad` and keep the logic as it is. Flipping the meaning to an "in squad" flag would also make sense, but it would mean negating the check and touching the loop's control flow, which is more risk for a cleanup.

The `sureData` local in the point-assignment loop is unclear. `squadData` names what it is, an entry added to `sData`. Both are local renames with no effect outside their scope. The same cleanup goes on in the other classes with names like `a`, `obj` and `vector`. There is nothing new to test, but the existing tactics behaviour should still pass.